The P/Invoke declaration for cTdsConvertRawToJXL names its first parameter jobFileName, even though this entry point converts a raw file, not a job file. Anyone reading the signature or passing arguments by name is misled into thinking it expects a job file. The parameter name should say that it takes a raw file.

Inside the CydeVex namespace, several extern declarations bind to TdsConvertJXLU.dll with the same shape: two IntPtr file names, two out IntPtr results, and a TelriVia.ConversionCallbackFunction callback. The raw-conversion import, cTdsConvertRawToJXL, looks like it was copied from the job variants, so its first argument kept the name jobFileName. That matches cTdsConvertJobRawToJXL and cTdsConvertJobToJXL but is wrong for a function that converts raw data. The fix is to rename that parameter to rawFileName and leave the other imports as they are, since their job naming is correct.

The binding does not change. The DllImport attribute, entry point, calling convention, charset and parameter types all stay the same, so marshalling and the native call behave exactly as before. Callers passing arguments by position are unaffected. Any caller that uses the named argument jobFileName: for this method would stop compiling, so I still need to search the project for those. A test only needs to confirm that the project builds and that raw conversion still goes through this import unchanged.